The TLS 1.3 certificate-authentication message code still calls the old certificate-signer methods for building Certificate entries and for choosing the local certificate. The certificate service is being consolidated into one new interface, which the server handshake and ClientHello code already follow. This file needs to call the equivalent operations on that interface, so the handshake builds again. Certificate selection and the Certificate message contents must not change for either endpoint role.

Today this code asks `certificateSigner` for three things. First, when a certificate format has been chosen, it asks for the Certificate entries for it, and otherwise uses `ByteSegment<CertificateEntry>.Empty`. Second, for a non-client role, it selects a certificate chain by the known formats, the key-exchange authentication signature algorithms and the remote signature algorithms. Third, for a client, it selects by the distinguished names in the request's certificate_authorities extension, or by an empty list when there is no request or no extension. The new `CertificateSigner2` interface covers the same operations under other names. `BuildCertificateChain(CertificateChain)` returns the entries, `BuildChainFromCertificates` takes the chains and two signature-scheme segments, and `ParseCertificateList(ByteSegment<DistinguishedName>)` returns an optional chain. The names do not describe these roles well, but I match the interface rather than add adapters, because the server handshake is already moving to it.

I keep the arguments in the same order so that behaviour is unchanged. The third parameter is called `localAllowedCertificateSignatures` but receives `remoteSignatureAlgorithms`, so that naming deserves a look. The declared type of `certificateSigner`, and whether `knownCertificateFormats` is a `ByteSegment<CertificateChain>`, also still need checking. Tests should cover several cases: a server selecting by algorithms, a client with no request, a request without certificate_authorities (both should pass empty names), a request with authorities, and an empty Certificate body when no format is chosen.